The migration graph needs to read type definitions straight from a document's binary, length prefix included. It also needs to know which byte order each definition was read in. Today STypeDefinition has no such entry point and keeps no record of endianness. Readers cannot tell how a definition was decoded.

STypeDefinition is a readonly ref struct that slices a type definition into its header fields: version, guid, kind, type parameters, member list count, base list size, and debug name. It carries nothing about byte order. The migration code reads definitions from a document whose header records a MemoryEndianness, so it needs each definition to remember the endianness that was in effect when it was built. I am adding the reading side as a second file. It holds a thread-static endianness set through SetEndianness, plus constructors that take the length prefix. For the struct to span two files, its declaration has to become partial.

The field itself is a readonly MemoryEndianness initialised from s_endianness. That captures the value at construction, which makes later SetEndianness calls harmless to definitions that already exist. I prefer this to passing endianness through every constructor, because the existing constructor chain stays untouched. One catch is that a field initialiser in a struct only runs through explicit constructors, so default(STypeDefinition) ends up Little. A test should construct a definition under Big, switch to Little, and check that the first one still reports Big.